The `_vip()` data maker still holds unresolved merge-conflict markers between HEAD and p-guild, so the file does not compile. Resolve the conflict so the VIP record's icon is built the same way as the other records' icons, and the generated data builds again.

In `_vip()`, the `iconOffset` argument to `Vip.CreateVip` sits inside a `<<<<<<< HEAD` / `>>>>>>> p-guild` block. HEAD passes `_icons(b, Vip.StartIconVector)`, a shared helper. p-guild passes a local `icon` vector that it builds just above. That vector is started with `Vip.StartIconVector(b, 1)` and filled with one `StructCommonResource` of (1, 1). Its comment says the badge is shown by `GUIWndPlayerInfoView`. Until the markers are gone, nothing here compiles.

I am keeping the HEAD side. `_icons` probably builds the same kind of one-entry resource vector and is reused across records, so keeping a separate inline copy would be redundant. Once `icon` is not passed in, its building code and comment would leave an unused vector in the buffer, so I remove them too. I still need to check that `_icons` gives a non-empty icon, so the player info view still has a badge to show.

Another file had the same kind of markers, in the GarvaFen field loop, and they are already resolved there to the p-worldmap side. A test should confirm that the VIP entry for `VIP_LEVEL` reads back with a non-empty icon vector.